When a product is typed into a new line on the order screen, the line does not pick up that product's own permission to be saved at a zero price. A product marked with canSaveZeroPrice should pass that flag to any order line it is entered on. Today the line ends up without it, and typing the code may also raise an unexpected message. Entering a product on an order should quietly fill the line with the product's own zero-price permission, so such orders can be saved.

In the order control's line handler, the settings are read first, and then dssk is loaded from products using the row's kalaPK and fpCode. This happens at the very top, before the !dontDoActions branch. On a freshly typed line, kalaPK is not yet known at that point. The handler resolves the typed code into a product later in that branch. So the lookup probably runs with an empty or stale kalaPK. It then either returns no row or builds a malformed query. Whatever reads dssk afterwards, which probably includes the line's canSaveZeroPrice, sees the wrong product or nothing at all.

My fix moves the dssk lookup down, to just after the try/catch block that fills the row and just before the takhfifPrice handling. By then kalaPK holds the product just typed. I considered resolving the product directly from the typed code at the top instead. That would repeat lookup logic the handler already has, and it could disagree with what the handler finally settles on. Moving the query keeps a single source of truth. I still need to check that nothing between the old and new positions reads dssk, and that no path outside !dontDoActions needs it. If one does, it must fetch its own copy.

The test goes through the real path. It opens the customer's statement on an earlier order and presses Enter to open the order screen. It starts a new order with "جدید", selects the product cell, and types the product code 7411. Before that, the test sets canSaveZeroPrice to 1 on that product. It should pin down two things: no message box appears while typing, and the line's canSaveZeroPrice cell reads "1".